The test project cannot reach the program's internal parts, such as the main-window field on Program, so it cannot start the main window itself. The single-instance lock file is also named after whatever process is running the code. Tests should be able to drive the program's internals, and the lock should always belong to calbeRel.

Program keeps its state internal, so a separate Tests assembly cannot set Program.valdeLioForm1 or touch anything else the new main-window tests need. Making the whole surface public would be too broad. An assembly-level InternalsVisibleTo("Tests") opens the internal parts to the tests alone and leaves the public API as it is. The name has to match the test assembly's name exactly, so I still need to check what tests/Tests.csproj produces.

Under Mono, the startup code relies on a locked file in the temp folder to find a running instance, because named mutexes only work within one process. That file is named from Application.ProductName, which probably comes from the entry assembly. Under a test host it would then be the host's name, not calbeRel, and the lock would no longer line up with the real program. I'll give the lock file the fixed name calbeRel.lock. The mutex name stays on ProductName. A test should confirm that calbeRel.lock is locked while the program runs.